The auto-action eligibility check for script-based actions no longer builds against the updated store domain model. Its execution-context and credential-type checks need to use the domain's current members, so that approval decisions for default-computer and credentialed actions behave exactly as before.

The check starts from Allowed. If the descriptor's execution context is the "run on a specific computer" mode, it requires a computer GUID and an FQDN that resolves to a known computer. Then, if the descriptor uses alternate credentials, it requires a credential GUID with a matching shared key-chain item, and can replace an earlier decline with DeclinedByDefaultCred. Today it tests `eExecutionContext` against `SBAExecutionContext.eDefaultComputer` and `AltCredentialsType` against `AltCredentialType.NoCreds`. The domain renamed these, as it also renamed `eActionState`, `ExtensionTypes` and `ConfigurationContentType` members used elsewhere. The matching context member is now `OtherComputer`. I fully qualify it through `global::CalnoRix.ZalriVio.Store.Domain`, probably because another `SBAExecutionContext` is in scope here.

For credentials I use the descriptor's `RequiresCredentials` rather than comparing to a renamed enum value, so the meaning lives in one place. I still need to confirm it is true exactly when the credential type is not "no credentials". Tests should cover three cases: the computer context with a missing GUID or unresolved FQDN declines, a credentialed descriptor with an empty credential GUID declines, and a no-credential default case stays Allowed.